The cash actions in our Branch-role controllers (registering a workbook, delete, cancel, archive, confirm) end by redirecting to whatever `returnUrl` the request carries. That value can point anywhere, including another site, so a crafted link can send a user off the application after a legitimate action. These actions should only return users to pages within our own application. When `returnUrl` points elsewhere or is missing, they should fall back to the site root. The same applies to the matching cash action in the sibling controller.

Each of these actions takes a `returnUrl` string defaulting to empty and returns a `RedirectResult`. The redirect is probably built straight from that parameter, both on success and in the catch path, since nothing earlier in the method checks it. So any absolute or scheme-relative address passed in is followed as-is. The same pattern probably exists in the sibling controller's cash action that checks `Acc_CashRel.ExistsAcc_CashRel`. I will handle that one the same way so the two controllers stay consistent.

At the very top of each action, before the `try`, I will check `returnUrl` with `Url.IsLocalUrl` and replace it with "/" when it fails. Placing the check before the `try` means every exit path, including error handling, uses the checked value without touching each `Redirect` call. I could instead build a shared helper or an action filter. But only a handful of actions need this, and an inline guard keeps each method readable on its own. A filter could be a later refactor if more actions appear.

On edge cases, `IsLocalUrl` returns false for an empty or null string. The default of "" therefore now becomes "/", which is a reasonable landing spot. Scheme-relative values beginning with two slashes, or a slash followed by a backslash, are treated as non-local and also fall back. Ordinary relative paths with query strings pass through unchanged, so existing in-app links keep working. Tests should cover each action:
- an absolute external address redirects to "/"
- a scheme-relative value redirects to "/"
- an empty value redirects to "/"
- a normal local path with a query string is preserved exactly